The 10 MiB per-file XML limit is written out by hand as a literal, in several spellings, across the importer and the extraction and projection code. One shared definition should govern every byte check and parser character cap, so they cannot drift apart.

Today `ImporterXmlIdentity.Read` rejects byte arrays longer than `10 * 1024 * 1024` with "XML excede el límite por archivo." Its `XmlReaderSettings` then caps `MaxCharactersInDocument` at `10_485_760`. The comment says these two limits match, but nothing enforces that. The same value appears as `10485760`, `10_485_760` and `10 * 1024 * 1024` in `ImportService`, `DocumentaryPaymentProjection`, `Pm601Determination`, `Pm601Extraction`, `Precarga601Extraction`, `Pf612CashPaper` and `Pf612RawExtraction`. Changing the limit in one place would quietly leave the others behind.

Since `DocumentaryPaymentProjection` already calls `CfdiReader`, I'll point all of these sites at `CfdiReader.MaxFileBytes`. A new local constant in each file would still let the copies diverge. I'll keep the strict `>` comparison, so a file exactly at the limit still passes. I still need to confirm that the constant's value is 10 MiB and that its type fits `MaxCharactersInDocument` and `Length`. A test should pin that a file at the limit loads and one byte over throws that same message.